In the transfer dialog, the Select All checkbox stays usable while a transfer runs. It can change which rows are ticked mid-transfer, though the rows' own ticks are locked then. The transfer's selection should stay fixed until it ends, and Select All should work again afterwards.

In SetWorkState the working branch sets m_isWorking, switches btnStart to Cancel and makes colCheck ReadOnly, so single rows can't be re-ticked. Nothing touches chkCheckAll, though, so it still rewrites every row's tick during the run. That probably changes which rows the running transfer is counting. The average over checked rows divides by nSelectedScaleCount, and btnStart_Click only guards against zero before the start, so unticking everything mid-run could make it divide by zero. I will disable chkCheckAll when work starts and enable it again in the idle branch, next to the colCheck handling. That keeps all tick control in one place. I will also note on the average that SetWorkState keeps at least one row ticked while the transfer runs.

The test is the existing download-cancel test. When the cancel fires, chkCheckAll on the open frmTransmit must be disabled. When the dialog reports closed, it must be enabled again. A cancel is the path most likely to miss the reset, so checking the cancel case pins down both edges.